On Mono, rows in this grid sometimes show up blank. Mono's DataGridView repaints every row whenever any single row changes, so the per-row paint throttling quickly uses up each row's allowance, and rows whose paint is skipped are left empty. Under Mono, rows should always draw. On .NET, throttling should keep working exactly as it does now.

Today OnRowPrePaint counts how many times each row has painted in the current interval, using _drawnRows. It lets the base paint run only while that count is below ThrottledPaintRedrawsPerInterval, which defaults to 2. On .NET only the changed row repaints, so this holds back needless redraws. On Mono the whole grid repaints whenever any row changes, so every row reaches the limit almost at once. Once a row is over the limit its paint is held back, and under Mono that leaves the row blank. The fix is to let the paint go through whenever we are on Mono, while still recording the count. Removing the throttle everywhere would throw away the .NET benefit, and raising the limit only pushes the blanking further out.

The Mono check already exists inline in OnMouseUp as a Type.GetType("Mono.Runtime") lookup. I am hoisting it into a static readonly field, computed once, so both OnRowPrePaint and OnMouseUp share it. The right-click path that raises CellContextMenuStripNeeded keeps the same conditions. A test should confirm that under Mono a row keeps painting beyond the per-interval limit, and that on .NET it is still capped.